A student record whose text contains a comma, such as a body like "記念品を3月1日,2日にお届けします。", does not survive saving the student list to CSV and loading it back. The body comes back cut at the comma, and every field after it shifts one place, so the date, school, sender and count end up wrong. Any field holding a comma should round-trip intact, with the later fields staying where they belong.

Right now ClsStudent.GetData joins the fields with bare commas, and Set splits the line with str.Split(','). That means a comma inside strHonbun or any other field turns into an extra field separator. The comment in GetData already says comma-holding text shifts the fields. The fix has to cover both sides. Quoting only on write would still be split apart by Split, and parsing quotes only on read has nothing to parse. So I'll have GetData pass each field through the project's CSV helper, ClsCSV.GetStr, so that text with a comma gets quoted. Set will read the line back with ClsCSV.GetCsvNonQuaut instead of Split. That helper class probably already handles quote escaping, so it makes more sense to reuse it than to write a second quoting rule inside ClsStudent. The blank field 0 and the indexing from strList[1] stay as they are. I should check how the helper deals with the leading " ," and with the trailing comma, and also what it does with the header line, which comes back as the first item.

For the test, I'll change the second student's strHonbun in the existing round-trip test so it contains a comma. After loading, loaded.Count should still be 3 and the header check should still pass. loaded[2].strHonbun should come back whole, and loaded[2].strDate should still be "平成16年1月2日", which shows the fields after the comma did not shift.